The cross-promotion test only ever feeds the list a bare XML document that starts directly with the root `<apps>` element. Real promotion files usually begin with an XML declaration. The test should also cover such a file, so that support for the common real-world format is pinned down and stays working.

In `ServiceJobTests` the test writes a temporary file built from "<apps>" plus six generated `<app>` entries. It then opens `Scenes.Game` and checks that the `CrossPromotionController` list scrolls with each drag once it holds more than one column. Real feeds probably come with an `<?xml version="1.0" encoding="utf-8"?>` header. The reader's handling of a document that starts with a declaration and a newline is not exercised anywhere in this test. Whether the parser copes with that still needs a look.

Rather than add a separate test case, I prepend the declaration and a newline to the existing file and update the comment to match. The same scrolling assertions then also prove the file was read. This keeps one fixture and fails clearly if the header breaks parsing, because the list would come out empty. Nothing else in the test changes.